The level generator is cluttered with explicit string casts on JSON lookups, in the newly-unlocked weight check and in the layer-name lookup. They add nothing and make the code harder to read. The code should be tidied while object weighting and layer mapping behave exactly as before.

Two places cast a `JSONNode` indexer result to `string`. One is where the object name goes to `unlockManager.GetLockedStatus` to decide whether to add `mNewlyUnlockedWeightIncrease`. The other is where `GetLayerAsInt` reads `layer["name"]` before switching on values like "Ocean". Since the cast already compiles, the node type must define a string conversion. It is probably implicit, which would make the casts pure noise. I still need to confirm that the operator is implicit and that `GetLockedStatus` takes a `string`, not an overload that would bind to the node itself. I'm dropping the casts rather than adding temporaries or helper accessors. The same cleanup is happening elsewhere: collapsing font-size temporaries, renaming `test1`, and splitting a chained assignment in `Narwhal`.

The conversion is the same operator with or without the cast. So a missing "object" or "name" key behaves the same as today. A test should confirm that newly unlocked objects still get the extra weight, and that each layer name, such as "Ocean" → 0, still maps to the same integer.